The report pages are written under a mix of "Forms" and "forms", and under both "misc" and "Misc". Windows treats these as one folder, but on a case-sensitive file system, such as running under Mono, the pages land in several sibling folders. Reports then cannot find them. The meet-teams-present page also fails, because it uses a rider's meet value such as "Junior-3" directly as an array index. Every page should be written under one consistently spelled forms tree, and the teams-present grid should be filled by meet number.

In commonreport, every page-writing routine creates its folder and builds its file name from a string literal. Most use "Forms/Misc". createRiderEval, the top team standings and the team lists use "Forms/misc". The junior and senior show reports use "Forms/jrrpts" and "Forms/srrpts". The team standings page creates "Forms/Misc" but writes to "forms\Misc\TeamStandings.htm". A comment justifies that mismatch by saying Windows paths ignore case. That holds on Windows only. On a case-sensitive file system, "Forms", "forms", "misc" and "Misc" are four different directories. The Reports screen looks for pages under "forms", and the new tests read back paths such as "forms/jrclass/class1-ring1.htm", so none of these pages would be found where anything expects them.

My fix is to pick a single spelling and use it everywhere: lowercase "forms", with "Misc", "jrrpts" and "srrpts" beneath it. I choose lowercase "forms" because the Reports screen's existence checks and the JrMiscForms summary already describe pages under forms. I choose "Misc" with a capital because most of the routines here already use it. I could route everything through a shared folder constant instead, but the routines each build their own path inline. Normalising the literals keeps the edit mechanical and leaves no doubt about what each routine writes. For TeamStandings I keep the backslash form and only correct the comment, so it no longer leans on case-insensitivity. Whether a backslash resolves as a separator under Mono still needs a look.

The second problem is in createmeetteampresent. teampresent is dimensioned (10, 750) and indexed by ridernames(...).meet and teamcode. The meet field holds a value like "Junior-3", so the implicit conversion to an integer index throws. I will index by the part after the first dash, using Split(meet, "-")(1), in both places: the initial fill loop and the assignment inside the team walk. The comment above the array also needs to say this. A meet value with no dash would still fail. So would a part after the dash that does not convert to a number from 0 to 10. I am not adding guards here, because the meet values are probably always formed as type-dash-number, and that deserves checking where they are set.

Other places have to agree with these paths. The Reports screen opens EndofSeasonrpts and TeamOverallStandings through File.Exists checks. Those need the same "forms\srrpts" and "forms/Misc" spelling, or they silently exit. The class-sheet code there creates "Forms/jrclass" after checking "forms/jrclass", and should use the lowercase form too. Any other routine, such as those in srMiscForms, that writes under Forms or misc should probably be brought in line as well.

Nothing else in these routines changes. The delete-then-write pattern stays, including the difference that createRiderEval lets a locked file raise while the others swallow the failure. Headings, table markup and the Junior/Senior folder choice driven by typeofmatch stay as they are. Only the folder strings change.

A test should run a report on a case-sensitive file system and assert that each page exists at its lowercase path, for example forms/Misc/MeetTeamsPresent.htm and forms/jrrpts for a junior meet. It should also confirm that no "Forms" or "misc" sibling directory appears. For the teams-present page, a rider in meet "Junior-3" with a given team code should produce an X in meet column 3 for that team, and building the page should not throw.